In the bar animation script, the local variable holding the far end of each bar's random range is called `holder`. The name says nothing about its role, which makes the randomisation block harder to follow and maintain. It should get a name that plainly says it is the limit of the range. The behaviour of the bars must stay exactly the same.

When `delaySteps` reaches 0, the code computes `initialTopPos - (Screen.height/45)` into a local named `holder`. It then calls `Random.Range(initialTopPos, holder)` nine times to fill `random1` through `random9`. Each value is then negated into the Y of its rect's `offsetMax`. The comment beside it already describes this value as the limit of how far each top edge can land above its start. The name `holder` hides that, though, and reads like a throwaway temporary. I'll rename it to `rangeLimit`, which states its job as the second bound of the range. I'll keep it a single local and not inline the expression into each call, so the screen-height term stays computed once and in one place.

This is purely a rename inside the method. The expression, the integer division by 45, the argument order passed to `Random.Range`, and the assignments to the rects all stay as they are. All nine call sites have to change together, and nothing outside this block uses the local. A test can't observe a rename, so the check is that the script still compiles and the bars still randomise within the same bounds as before.